When a recording is saved or fails, the mouse-click feedback and the recording-region highlight can stay on screen after the toolbar closes. They should disappear whenever a recording ends, whether it ends normally or with an error. Two more gaps: changing the stream's video-source or loop option is not picked up like the other stream settings are, and the auto-zoom effect choices are not ready when the view model starts.

Right now, the dispatcher callbacks for a finished recording and for a failed one both stop the timer, set StatusText, clear IsRecording and IsPaused, and close the toolbar. Neither one tears down the mouse feedback or the region highlight. Those overlays outlive the session that started them. I'll call StopMouseFeedback and StopRegionHighlight in both callbacks, right after the timer stops and StatusText is set, and before the recording flags are cleared. I'm not relying on a property-changed handler for IsRecording, because I'd have to confirm that every path goes through it. Both stop methods need a look to make sure they are no-ops when nothing is running, since either callback can fire after a session that never showed the overlays. A test should end a recording through both the save path and the error path and check that neither overlay is still active.

The PropertyChanged filter lists the stream properties whose changes it reacts to. IsStreamVideoSource and IsStreamLoop are missing from it, so toggling them goes unnoticed. I'll add both. The stream command builder now uses the video source only when StreamVideoPlaylist has entries, so it is probably harmless to react when the playlist is empty. In the constructor, SelectAutoZoomEffectCommand is created without the effect collection being set up first. I'll call InitializeAutoZoomEffects before building that command, so that selecting an effect finds the collection populated.